The primary's hitbox size grows wrongly as the skill levels up. It is scaled from whatever size it already has, so repeated or skipped level-ups compound it. Each even level should give a fixed size measured from the starting (5, 5, 9), e.g. (6, 6, 10.8) at level 4.

Right now, on even levels, the level-up multiplies the current RahkshiPrimary.hitBoxScale by 1.1f * levelCounter. The first step to level 2 from (5, 5, 9) happens to give (5.5, 5.5, 9.9). But hitBoxScale is a static field, so the next even level multiplies an already-grown value, and by 2.2 at level 4 rather than a 10% step. Applying the same level twice stacks again. The size should depend only on the level. So I will rebuild it each time from the base vector (5, 5, 9) times MultScaling(1f, 0.1f, levelCounter). That should probably give 1.1 at a counter of 1 and 1.2 at a counter of 2, which matches the level-2 values and the level-4 target. I will update the comment to state the level-4 size as well. Odd levels and a counter of 0 still leave the hitbox alone.

The existing test already checks (5.5, 5.5, 9.9) after the first level-up. I will extend it to call LevelUp to level 4 twice in a row and assert that z is 10.8. That pins down both the level-4 size and that repeating a level does not compound the scale.